When an anchor object is duplicated with its copy constructor, some data does not come across. The copy keeps nExp, but nExpUc, nExpCr and nExpEq come back as zero, and the anchor's active state is not copied either. Copies used for design checks therefore carry wrong interaction exponents. A copy should match its source in all of these values.

Today the copy constructor assigns nExp from the source and nothing else from that group. Both the inline comment and the property summary say plainly that nExpUc, nExpCr and nExpEq keep their default zero on the new instance. This looks like an oversight that got written down as a rule rather than a design choice. Any calculation that picks the uncracked, cracked or seismic exponent from a copied object probably gets zero and gives quietly wrong results. The property assignments run in alphabetical order, and IsAnchorActive is missing between InteractionExponet and IsAnchorCrackApproved. So the active flag probably falls back to its default on every copy, which is the same kind of gap.

The fix is to assign the three missing exponents right next to nExp and to add IsAnchorActive in its alphabetical slot. Keeping the existing property-by-property style is better than reworking the constructor into something reflection-based or shared. I also need to change the comment and the summary on nExpUc, because they currently describe the old behaviour as intended. A test should build a source with four distinct nonzero exponents and IsAnchorActive set to the value that is not the default, copy it, and check that all five properties match. The distinct values matter because they catch a copy that pulls from the wrong property.